When SMS messages are written to a dialer over its own channel, the retry loop treats the attempt as complete once the header has been written, even if the SMS write itself fails. A failed SMS write should count as a failure and trigger another try, up to the existing limit, so the operator isn't told the messages were saved when they weren't.

Right now, in the dialer branch, num2 becomes 1 when the header write succeeds. After the two-second sleep, either ScriviMessaggiSms or ScriviMessaggiSmsCompact is called, and its result goes into flag. But the following check only looks at num2 == 1 before promoting it to 2. So a failed SMS write still ends the retry loop, which runs up to 3 tries until num2 is 2. The comment above the block even says the SMS result does not affect num2. Since flag is later derived from num2, the outcome reports success regardless of the SMS write.

The smallest fix is to require flag as well: only promote num2 to 2 when flag is true and num2 is 1. Both the normal and the compact paths need the same condition. I'm not restructuring how flag is set from num2 afterwards; once num2 only reaches 2 after both writes succeed, that derivation is correct as is. The comment also needs updating to match. Edge case: if all three tries fail at the SMS stage, num2 stays at 1, so the final flag should come out false; I'll check how flag is derived from num2 to confirm. A test should fake a successful header write and a failing SMS write, then check that retries happen and that the reported result is failure. It should cover both the compact and non-compact paths.